Endorsement tasks that have no executor assigned yet cause failures in the mutation logic. Creating or updating a task with an empty executor can be wrongly rejected as a duplicate of a sibling task that also has no executor. Separately, when the executor is cleared on an existing task and no competitor matches the original executor, the operation crashes with a null reference. Tasks with no executor should save normally, and clearing an executor should not fail when there is no matching competitor record.

The duplicate check looks for sibling tasks under the same parent whose IsnExec equals PrjEndorseTask.IsnExec but whose IsnProcessTask differs. When IsnExec is null, the query probably turns into an "IS NULL" comparison, so two executor-less siblings look like duplicates and the business error fires. The uniqueness rule only makes sense for a real executor. So I check that PrjEndorseTask.IsnExec is not null before running AnyAsync. That also saves a query. Leaving the comparison in LINQ and relying on SQL null semantics would depend on provider settings, so an explicit guard is clearer.

In the branch that handles a cleared executor, editorCompetitor comes from FirstOrDefault over competitors matching Original.IsnExec, and it can be null. The code then passes it to GetEntityFromReferenceAsync and dereferences editorCompetitor.IsnProcessTaskCompetitor and competitorDepOriginal.IsnCabinet without checking. I leave competitorDepOriginal null when there is no competitor and skip only the folder-item add. The deletion of the visa-sign folder item and SaveChangesAsync still run, so the cleanup of the current task's folder entry is not lost.

I don't add a guard for a null competitorDepOriginal when a competitor exists. That would hide a data problem rather than an expected case.

Tests should cover three things. First, two sibling tasks with null executors both save. Second, a duplicate non-null executor still raises the error. Third, clearing an executor with no matching competitor completes, deletes the folder item and adds none.